Building the formatted field text (ChampsFormate) fails with an exception when the stored product code is not one of the supported products. Any product code should produce readable text, so that serialising or displaying such an entry no longer breaks.

Right now ChampsFormate reads the product label straight from the dictionary, as _supportedProducts[_produit], in both branches: the default template and the custom _format. If _produit is missing from that map, the indexer throws, probably a KeyNotFoundException, and the entire string is lost over a single unknown field. This can happen with data written by another configuration, or when _produit was never set.

I'd put the lookup in one helper, GetLibelleProduit, and call it from both branches so they stay in step. Inside, it uses TryGetValue and falls back to a sensible value when the key is absent, perhaps the raw code. That beats wrapping the getter in try/catch, because a catch would hide real errors and throw away the other fields. I still need to check whether _supportedProducts can be null, since that is a separate failure, and whether the dictionary is indexed anywhere else in the same way. A test should give an unknown product code and check that both the default and the custom-format output come back without throwing and that the other fields are intact.